The chance (life) rules and the server endpoints are hard-coded across many scripts. The base life cap of 5, the 600-second refill interval and the full server address for each endpoint are repeated inline in the main manager, the stage select screen, the stage mode manager and the service helpers. The information-dialog types are passed as bare numbers such as 0 and 3. Changing the cap, the refill time or the server means hunting down every copy, and missing one would put screens out of step. Each value should be defined in one place, and behaviour should stay exactly as it is today.

Today MainManager handles chance refills with literals. In InitChancePoint it subtracts the elapsed logout time from addChanceTimer. It then loops while the timer is negative, adding a point and 600f each time, but only while chancePoint is below 5 plus addChance. Otherwise it resets the timer to 600f. UpdateChancePoint and SetNotification repeat the same 5 and 600f, and the notification delay is built from them. The same cap shows up again in the stage select timer label, the "+N" shop text and the "xN" cap text. The server calls pass full endpoint strings to JsonManager.Create, and those strings are duplicated in several files. OpenInformationDialog is called with 3 at startup, which is the title version check, and with 0 for the title rate prompt. incentiveMessageEndFlags is a bool array of length 4, indexed by the same dispType.

The problem is duplication, not a bug. Because these numbers sit unnamed in many places, a change to the cap or refill time could easily update the refill loop and miss the notification maths or the shop label. Each place would then compute a different cap.

I'll move the chance rules into static members on SaveData, chanceMax and addChanceTime, since SaveData already owns chancePoint, addChance and addChanceTimer. The endpoints go into a URL holder next to JsonManager, so that every call site (UpdateUserStatus, LoadAdStatus, InsertUserAction, InsertUserLogin, LoadIncentiveFlgResource and the others) names a member instead of a string. I could have added private constants to MainManager alone, but StageSelectManager and Service need the same values, and per-file constants would only shift the duplication somewhere else. For dialog types I'll use the existing IncentiveParamsType values, TitleVerCheck and TitleRate, cast to int. I'll size the flags array with IncentiveParamsType.Max so it can't drift from the enum. I'll also delete the unused static field fg of type Action<FBResult> while I'm in the file.

The types need care. The old refill arithmetic used 600f, so addChanceTime should probably stay a float. Then the notification expression, which multiplies by it, adds the timer and casts to int before multiplying by 1000, gives the same number as before. chanceMax should stay an integer so that the cap comparison, the "+" difference and the "x" label keep printing whole numbers. That matters in StageSelectManager, where the (int) casts on chancePoint go away. I also have to confirm that IncentiveParamsType.Max is at least 4. Otherwise indexing incentiveMessageEndFlags[dispType] for the existing types would throw, where today it works. And TitleVerCheck and TitleRate must map to 3 and 0, or the wrong dialog opens at startup.

Besides MainManager, the same substitutions go into StageSelectManager, which uses the fully qualified namespace, Service, StageModeManager with its InsertUserAction and InsertUserItems calls, and any other script still holding an inline endpoint. The comment in StageSelectManager that mentions "5 + addChance" will then describe a named constant. A final search for the raw address and the bare 600f should come back empty.

For tests, I'd pin chanceMax to 5 and addChanceTime to 600. Each URL member should equal the exact string it replaces. incentiveMessageEndFlags should be long enough for every IncentiveParamsType value below Max, and the two dialog types should equal 3 and 0. A behavioural check would run InitChancePoint with a given logout gap and compare chancePoint and addChanceTimer against the old formula. The same applies to the notification delay and to the shop's "+N" and "xN" text for a few chancePoint and addChance values.